On the NF-e item screen reached from frmCadNfeAcbr, the PIS of one item could leak into the next item typed in the same note. Our end-to-end test for a two-item NF-e that is edited and then authorised does not check PIS at all. I want that test to prove it. The first product has a PIS rate and the second has none, so the saved items must carry their own PIS values. The second item must be zero, and this must hold after the edit and through authorisation. A wrong PIS goes straight onto an authorised fiscal document.

The test NFeOfTwoItemsAlteredKeepsPricesAndCstAndIsAuthorised creates a client and two products, agua and suco, with NovoProduto. Neither product has a PIS rate. Its local Item helper fills product, price and quantity in frmCadNfe3. It then fires txtQtde_Leave and txtTotal_Leave and saves with btnGravar_Click. After the edit it asserts unit prices, totals, CST and the note total. Because no product has a PIS rate, a PIS value carried from one item to the next could never show up. The test has nothing to catch it with.

First, I give agua a PIS rate. After NovoProduto I open a WeldaraEntities context, set PIS to 1.65m on its EstEstoque row and save. I do it there, not inside NovoProduto, because other tests use that helper and must keep their current data. Suco keeps no rate, so it is the item that must not inherit anything.

Second, the Item helper has to run whatever computes the item taxes. It fires the quantity and total leave handlers but never the ICMS field's. Probably the tax block, PIS included, is filled from txtICMS_Leave, so I call it after txtTotal_Leave and before saving. That mirrors a user tabbing through the field. I still need to check in frmCadNfe3 that this handler really fills the PIS value. Without it, the new assertion could pass only because nothing was ever computed.

Then I assert the items' VLRPIS next to the existing CST assertion, in item order: 0.62m for the first and 0m for the second. The zero is the case that matters, since a leaked value would show there. The 0.62 confirms the rate was actually applied to agua and saved after the edit. The existing price, total, CST and TOTALNFE checks stay as they are. I also update the comment above the test to say the second item, with no PIS rate, gets no PIS from the first.